The business-layer mappers for the payroll tables (tbl_pyOmumi, tbl_pyParametrs1, the naming entries) and the Anbar stock components still test the data-access status for a success member called `Successful`. The data layer's success value is `OperationSuccessful`, matching the component status, so these switches no longer line up with it. Each mapper should again turn a storage success into `ComponentStatus.OperationSuccessful`, with every other status mapped exactly as before.

Each method here calls one `oPyomumiDB` operation (`InsertOmumi`, `LoadOmumi`, `DeleteOmumi`, `DeleteAllOmumi`) and switches on the returned `DALC.LIB.GeneralDAL.OperationStatus`. It maps the success case and `UnhandledError` to their `ComponentStatus` counterparts. The success case still names `OperationStatus.Successful`, so I rename that label to `OperationSuccessful` in all four switches. The `UnhandledError` arm and whatever follows it stay as they are, so only the success label changes. The same edit applies to the Parametrs1 mapper, the naming component and the Anbar stock component. In the naming component, the success arms that reload the CTL or database cache keep doing so. Any other caller outside this set that matches on the old name probably still needs a look.

I also move the `OperationStatus` alias from the top of the file into the `BLL.Pay` namespace body. At file level, the alias is only consulted after the members of `BLL.Pay` and `BLL`. If a same-named type is reachable from those namespaces, it would probably win, and `OperationStatus.OperationSuccessful` could bind to the wrong enum. Declared inside the namespace, the alias takes part in lookup together with the `BLL.Pay` members, ahead of anything in `BLL`. I leave the `ComponentStatus` alias where it is. The Anbar file uses fully qualified names, so it needs only the rename. A test should pin down that each mapper returns `OperationSuccessful` when the DAL reports success and `UnhandledError` on an unhandled error.